Deploying from the update tools has three problems. If the Release build fails, deployment still goes ahead and publishes whatever old binaries are left in bin\Release, and it still reports success. In anonymous FTP mode no login is sent, so a server that accepts only anonymous logins refuses the upload. The FTP connection is never closed, whether the deploy succeeds or fails. A project that is no longer in the solution also makes the version-writing step crash. A failed build should end in an error, anonymous mode should work against anonymous-only servers, and connections should always be closed.

The deploy method first writes the version into each project flagged with WriteVerion, looking it up with FindProject. Then it pumps the message loop so the status label can repaint, and calls BuildProject("Release", ..., true). The waiting argument means bin\Release is final when the call returns. After that, a pool thread copies the output to the configured target. Nothing checks whether the build succeeded, so a compile error leaves the previous binaries in bin\Release and they get packaged under the new version number. The fix is to read SolutionBuild.LastBuildInfo after the blocking call and throw "Release build failed" if it is non-zero. This throw happens on the UI side, before the worker starts, so nothing is copied. The method's existing error handling probably turns it into the usual "Error: ..." status, and that still needs a check.

In the version loop, FindProject can return null when a project listed in the config has been removed from the solution. The next line then dereferences prj.Properties and throws a NullReferenceException. I add a null check before that access. As written, the check returns from the whole method, so it ends the deploy rather than skipping just that one project.

On the FTP path, the code splits ServerPath into host and start directory and calls Connect. It sends User and Password only when ServerAnonymous is false. In anonymous mode it sends nothing and goes straight to setting the transfer type and probing folders. A server that expects an anonymous login rejects those commands. The conventional anonymous login is user "anonymous" with an address-like password, so the anonymous branch sends "anonymous" and "anonymous@". I keep the rest of the sequence as it is: binary mode, creating the application folder, fetching and comparing ServerConfig.xml, staging through a local temp folder, and uploading the manifest last.

The FTP client is also never closed. A refused version ("On destination is exist newer version") or a transfer exception leaves the session open, and a successful deploy leaves it open too. I wrap everything from the host parsing to the manifest upload in a try/finally that calls Quit when IsConnected is true. The check matters because Connect itself may be the call that throws. The exception still propagates to the worker's handler, and the break after the block stays where it is.

The tests need to cover each behaviour. The existing FTP test starts pyftpdlib with a named user. I'll move server startup into a helper so the same root can be served a second time with no -u/-P options, which means anonymous access only. Then I deploy 1.0.2 with chServerAnonymous checked, expect "deploy is successfully done", and check that the remote ServerConfig.xml reports 1.0.2. Between the two servers, the first process needs WaitForExit after Kill, because port 21 has to be free before the second server binds it. Creating the project once, outside both servers, lets the second deploy reuse it.

For the failed build, the refusal test already runs builds that leave binaries in bin\Release. I'll then break the project's source, deploy, and assert an "Error: " result and that no new version appears at the target. That pins down that stale output is never published. The renamed test title should also mention the failed build.